The form's post-initialization callback is called InitializedMethod. The name says nothing about when it runs or what it is for. It should get a name that says it runs once the business engine is ready. Every place that refers to it, in each form, must be updated so the build still compiles.

In this file, businessLayer_NotifyBusinessLogicInitializedMessageHandler runs off the UI thread. It polls bFormLoaded every 100 ms, sets BusinessEngine.IsInstanceReady to true, and then posts InitializedMethod back to the UI thread through BeginInvoke with an InitializeDelegate. The handler's doc comment also names InitializedMethod. That name only says that something was initialized. It hides the real contract: this is the continuation that runs once the engine instance is ready. I am renaming it to OnEngineReady so it reads like an event-style callback.

This is a pure rename, so behavior does not change. The delegate type, the BeginInvoke marshalling and the ordering after IsInstanceReady all stay as they are. The method is defined in another partial class file of NEXTImageForm. The other form in the Nextimage namespace has its own definition and BeginInvoke call, and I am renaming both. I still need to search the rest of the project for string or reflection references to the old name. No new test is needed. A build plus the existing startup path, which reaches OnEngineReady, confirms the rename.